The test that wears a weapon from its bag tip and checks the combat-force popup uses the 精钢剑 (1105), but that sword is handed out unidentified by the test panel. An unidentified weapon is not the plain "new sword with attack 30-45" case the test means to cover. The test should instead use a weapon that arrives as an ordinary item with the same attack range, so that the "+45" assertion on the combat-force popup checks the normal equip path and nothing else.

The test raises the role to level 10 through the test panel, spawns item 1105 and waits until the bag holds one, opens the backpack, clicks that item's icon in the goods grid, and presses BtnPeiDai on the equip tip. It then waits for the ZhanLiTiSheng window and expects Lbl_ZhanDouLiUp to read "+45". The trouble is the item. The 精钢剑 comes unidentified, so the combat force it adds is not just its base attack, and the test ends up depending on how an unidentified weapon is scored. That changes together with the enchant branch in GoodsManager. That branch now adds FuMoTypeValue divided by CombatForceInfoArr[FuMoTypeID] whenever FuMoType is 1, without first checking that the table has the entry.

I could add a step that identifies the sword before wearing it. That would test a different flow and make this test depend on identification too. It is simpler to switch to the 青铜剑 (1106). It has the same attack range of 30-45, so the expected "+45" and the base value of 92 stay the same, and the test goes back to covering only "wear a fresh weapon and see the gain".

The id must change in three places that have to agree: the value typed into 刷物品, the GetTotalGoodsCountByID wait, and the Icon lookup in GUI_COMMONBACKPACK/GoodsGrid. If any one is left at 1105, the test hangs or clicks nothing. I will also update the comment so it says why 1106 is used. The test should still pin the level-10 setup, that exactly one item shows up, that the popup opens, and that the text reads exactly "+45".